The database connection is fixed to encrypted strings built into the code, so the updater can't be pointed at other databases, such as a test or staging server, through configuration. When the app config supplies "eldelixEntities" and "eldelixEntities_dev" connection strings, those should take priority. If they are missing, the built-in strings stay as the fallback.

Right now SetSqlConnString only ever decrypts the embedded entConstr for stat 0 or entConstr_dev for stat 1. Nothing outside the code can redirect it, which also means tests can't aim DAL at a throwaway database. I'll have it look up ConfigurationManager.ConnectionStrings["eldelixEntities"] or ["eldelixEntities_dev"] first and use the embedded constant only when the entry is missing, via null-conditional access plus a coalesce. Both paths still go through DESCrypto.Decrypt, so configured values have to be stored encrypted the same way. I'm choosing a config override over moving the strings out of code so current deployments with no config entries keep working unchanged.

The test should prove that switching works against the configured databases. It seeds a distinct VersionID into tb_version_upgrade_info in each one, 10 and 20. It calls SetSqlConnString(1) and expects 20, then SetSqlConnString(0) and expects 10. Doing both directions catches a stale connection string. The test config probably has to supply the two named entries encrypted.